The popup misbehaves in three ways. When a button's callback opens another popup, that new popup vanishes at once. The "can background close" setting is tied to the wrong control: turning it off disables the close button, while clicks on the background still close the popup. And after a two-button popup without a close button, a later two-button popup that asks for a close button shows none. A callback should be able to chain a follow-up popup. The background setting should govern only the background. The close button should appear exactly when requested.

Today the click handler runs a button's callback and only then calls Hide. This holds for button1, button2 and the close path. The tests expect a callback that builds and shows a second popup to leave that popup on screen. Since the callback runs first, the trailing Hide probably closes the popup the callback just showed. The fix is to call Hide first and then the callback. I apply this to all four paths so they behave alike. Both the close-button and background paths then hide before calling buttonClose.callback.

The close-button branch (id 3) is wrapped in `popupBuilder.canBackgroundClose`. The background branch ignores that flag. So the two are swapped. I move the check into the background branch and let the close button close whenever `button2 == null || closeButtonEnabled` allows it. I could have removed the flag check completely, but then SetCanBackgroundClose would do nothing. The layout code has a related stale-state problem. In the two-button setup it only ever calls SetActive(false) on closeButton when the button is not enabled, and nothing here turns it back on. A reused instance that an earlier popup hid therefore stays hidden. Setting it active from `popupBuilder.closeButtonEnabled` directly covers both directions. The other layouts probably set the close button themselves, but that still needs a look.

The tests should pin down four things. A first-button callback that shows popup "B" must leave the popup visible with text "B". With SetCanBackgroundClose(false), a background click must leave the popup open, and the close button must then fire the close callback. Showing a plain two-button popup first, then one with SetCloseButton(true, …), must still yield a working close button. The existing assertions that button1 and button2 callbacks run and that the popup ends hidden must keep passing under the new order.